The colour modifier recolours labels, buttons and sliced sprites under the camera root only when they are active at that moment. Widgets on panels that are hidden at that point keep their old colours and appear mismatched once shown. Every widget under the root should be recoloured, hidden or not.

When updateColors is set, the Update block collects UILabel, UIButton and UISprite components from cameraRoot with the no-argument GetComponentsInChildren. That overload returns only components on active GameObjects. Any panel that is switched off at that moment, such as a popup or a menu page shown later, is skipped. Because updateColors is reset to false straight away, those widgets never get the colour.

The simplest fix is to pass includeInactive as true in all three calls, so the same loops reach every widget. A possible alternative is to re-run the update each time a panel activates. That would spread colour logic across other scripts and still relies on someone setting the flag. The sliced-sprite filter and the button handling stay as they are.

A test should deactivate a child that holds a label, a button and a sliced sprite, trigger updateColors, then reactivate the child. It should check that all three carry the configured colours.